The onslaught-begin popup no longer builds. The shared enums it uses have had members renamed, and it still refers to the old one-hour start-span value and the old onslaught march kind. The same renaming breaks several other GUI scripts, including the research, alliance and building-shortcut screens. The popup should compile again against the current enum definitions and behave as before: default to a one-hour start, and open the regular army-selection tab with the same target, filters and chosen span.

Right now `OnslaughtBeginContent` initialises `selected` to `JointAttackStartSpan._1Hour`. Both of its paths into `ChooseArmyTab` pass `MarchKind.Onslaught`. The first is the early branch where the popup is dismissed before the army window opens. The second runs inside the later callback after `Game.UI.Manager.Back(true)`. Neither member exists under that name anymore, so the file fails to compile. This is part of a wider rename sweep. Other GUI scripts in the same sweep move to names like `BuildingType.Academy`, `QuestTrigger.BuildTrigger` and `SubmissionType.Incoming`. The fix here is to point at the current members: `JointAttackStartSpan.In1Hour` for the default, and `MarchKind.ArmyMarch` in both `Open` calls.

I'm not adding compatibility aliases or casting integer values. That would hide the rename and risk picking the wrong member if the ordering changed. I still need to confirm that `ArmyMarch` really is the kind the server expects for a joint onslaught march, not just a general march with different handling. I also need to check that `In1Hour` keeps the same underlying value as before. Both call sites have to change together, or the two entry points will diverge. Everything else in those calls stays as it is: the unit filter excluding `Hero` and `Learner`, `_userId`, `_targetData.HallId` and `selected`. The `toggles` mapping probably also refers to span members, so it needs a look. A test should check that the default span is the one-hour value and that both paths open the tab with the same march kind and arguments.